Test fixtures for the plug-in can only load other plug-ins before the world starts by overriding a single hook, and that hook returns just one plug-in. Tests for Auga, Valheim Plus and similar integrations need to load fakes and write config files before the world is created, and then use that world.

Today the PluginTest constructor resets the statics and clears the gamepad flag. It then calls the virtual LoadBeforeWorld, which loads MultiCraftPlugin by default, and creates the World right away. World is readonly. The only place to step in is that virtual call, and it runs from the base constructor, before the derived constructor has run, so the subclass has none of its own state set yet. It also has to hand back the MultiCraftPlugin itself. A test that wants to load FakeAuga, or delete and write valheim_plus.cfg between plug-in load and world load, can't do that cleanly. A sync test that wants a different config per Theory case can't do it at all.

I'll drop the hook. The base constructor will take a createWorld flag that defaults to true. It always loads MultiCraftPlugin first, and it creates the world only when the flag is set. World stops being readonly, so a derived constructor or the test body can call World.Create() itself after loading its fakes or writing its files. Existing tests keep the default and see no change. Any subclass that overrides LoadBeforeWorld will probably need to move to this new pattern. With the flag off, World stays null until the test creates it. Tests should pin down that the config values are read at world load, and that the Auga layout is picked up.